The joystick publisher script uses unusual file-level aliases for the ROS TCP connector types and the geometry message namespace, such as RosConnectionPub, RosTopicPub and RosPubGeometry. This makes the code harder to read and inconsistent with the connector's own documentation and examples. I want the script to refer to the connection, topic state and Twist message types by their normal names. Its behaviour must not change: the same topic, the same queue size, and the same scaling and publishing loop.

Right now the script declares three using-aliases at the top. RosConnectionPub stands for ROSConnection, RosTopicPub stands for RosTopicState, and RosPubGeometry stands for the RosMessageTypes.Geometry namespace. Every use then goes through those aliases: the rosConnection and pubJoy fields, the GetOrCreateInstance call, RegisterPublisher for "/drone_teleop_pwm" with queue size 10, the joyMsg field, and the msgParsed message built inside the PubJoyMsg coroutine. It is unclear why the aliases exist. They may have been meant to avoid clashes with a subscriber script that uses similar names. Whatever the reason, they add indirection and nothing else.

I'll replace them with plain namespace imports, Unity.Robotics.ROSTCPConnector and RosMessageTypes.Geometry. Then I'll spell out ROSConnection, RosTopicState and TwistMsg directly. Keeping the aliases but renaming them would still leave non-standard names, so I won't do that. Fully qualifying every type would clutter the fields and the coroutine, so I won't do that either.

The risk is name collisions. UnityEngine and System.Collections are also imported, so I need to check that neither of them exposes a TwistMsg, ROSConnection or RosTopicState. If another namespace imported by the file defines a type with one of those names, the compiler will report an ambiguity. I should build the project to confirm it compiles cleanly. Nothing else in the file needs to change: maxLinear, maxAngular and the scaling of msgParsed stay exactly as they are. For a test, I'd check that the publisher still registers on "/drone_teleop_pwm" and emits scaled Twist values, since this refactor should not change any runtime behaviour.